Blocks at the edges of a region misbehave. Looking up a block at a coordinate exactly equal to the region size is treated as in bounds and reads past the column, and saving a region drops the last run of blocks in each column, so they vanish after reload.

The block lookup that bumps CurrentUnsavedEditCount rejects coordinates only when they are strictly greater than Settings.RegionSizeY or Settings.RegionSizeXZ. A coordinate equal to the size passes, even though valid indices stop at size minus one. That value then indexes into the next column or past the array. Switching the three comparisons to >= makes the size itself count as out of bounds, so the lookup returns BlockType.None.

The save routine run-length encodes each column into DataToSave as pairs of block type and run length. It flushes a pair only when the block type changes, so the run still open when the loop ends is never written. I will append that final pair after the loop: the type at in_RegionToSave.BlockData[xz + shouldGo] (probably where the run starts) and highestBlock as its length. The pair count written to ArrayHack[0] as index / 2 then includes it. A single-run column is the edge case. A round-trip save and load should restore the top blocks, and a test should dig blocks near Settings.RegionSizeY and check every crack face.